Two scene builders each carry their own copy of the same helpers. One gets the live DontDestroyOnLoad manager or makes a new root for it. The other makes one child per named field of an owner and assigns it. The second builder uses a different helper for the second job. These copies can drift apart. I want one shared version that both builders call, with identical behaviour. Neither builder should ensure an AdMobManager itself any more. The rest of each scene should come out the same.

In this builder, `Keep<T>` is a local function. It returns `Player.Find<T>()` when a live instance exists. Otherwise it calls `Root`, which makes an object named after the type and adds it to `roots`, so `SceneKit.Fill` later covers it. `Put` is a private static method. It splits the field list on ',' when any entry has '=', and on spaces otherwise. It makes one child per entry under the parent with the given components and sets its active state. It then assigns the child, or the child's component of the field's type, to the field by reflection. It throws `MissingFieldException` when the field is missing. The other builder has the same `Keep` and an `Objs` helper for a similar job.

I am moving both helpers into `SceneKit` as public statics and bringing them in with `using static Host.SceneKit`. The `Put` call sites then read the same as before. Because a shared `Keep` cannot close over the local `roots` list, it takes `roots` as a parameter. The field assignment goes into its own `Set` so it can be reused on its own. I prefer `Put` over `Objs` as the shared form because it already covers the active flag and explicit object names. The other builder passes `true` to keep its children active. Neither builder calls `Keep<AdMobManager>` any more. I still need to check whether anything in these scenes expects an AdMobManager to be present. `PersistentScene.Ensure()` may provide it, but that needs a look.

A test should check four things. `Keep` returns the live instance without adding to `roots`. It makes and registers a new root when none is live. `Put` returns the last child and honours the '=' naming form. An unknown field name still throws `MissingFieldException`.